The shop sell view no longer builds cleanly alongside the other screens being brought up to date. Its calls to the sort-and-filter step and to the money display need to match the current signatures of those methods. The decide-button wiring should read plainly, like the rest of the code. Selling must behave as before: the sell handler runs after any existing decide handler, the list is re-sorted, the empty message is updated and the money display is refreshed.

View_ShopSell calls SortAndFilter with no arguments in two places: after the scroll list is built, and after sold rows are removed. After a sale it refreshes the money display by calling MoneySet.Set with Sephirah, Yen and ScrapIron only. These calls probably no longer match their targets, which now seem to take an extra bool, so I pass one explicitly. I pass false to both SortAndFilter calls and true to MoneySet.Set. I still need to check what each flag does and that these values keep the old behaviour, not a new scroll reset or an animation. In Init, the decide-button hookup goes through (Action)Delegate.Combine. That is the long form of +=, so I switch to += and keep the comment's point: any handler already on the button stays, and OnTapSellButton runs after it.

I'm leaving the ordering around the empty message alone. ItemNoneMsgLabel still follows the scroll list length after filtering, and after a sale it is still recomputed only when rows were removed. Other screens are being moved from TelviZa to BRARIVELApp.InventoryData at the same time. This file already uses BRARIVELApp, so nothing needs to change there. A test should check several things. Initial display and a sale with removals both sort and filter, and the empty label shows exactly when the list is empty. The money display shows the new balances after a sale. A handler added to OnTapDecideButtonEvent before Init still fires, ahead of the sell handler.